In the meter's file download methods (FilePrepareDownload, FileWrite, VerifyData, FileExecute, FileDownloadAbort and SwitchBaudRate), the connection is opened and then closed only when everything succeeds. If the meter answers with an error status or the call throws partway through, the method exits with the line still open. The next operation then starts from a connection that was never closed, and retries after a failure are unreliable. Each of these methods should always release the connection when it finishes, whether it succeeds or fails, and its public behaviour should otherwise stay the same.

Each of the download-protocol wrappers has the same shape. It calls Open(), makes one request on _fileDownloadKmp, passes the returned Status to HandleStatus with the operation name, and then calls InternalClose(). FilePrepareDownload, FileWrite, VerifyData, FileExecute and FileDownloadAbort all follow this sequence, and so does SwitchBaudRate, which also parses the reply when it gets Status.Ack. InternalClose() comes straight after HandleStatus in each method, so it runs only when nothing before it throws.

HandleStatus is probably where a non-Ack status becomes an exception, and the comment in the FileWrite overload says failures are reported only through HandleStatus. If that is right, every rejected request skips InternalClose() and leaves the port open. The request on _fileDownloadKmp can also throw on its own, for example on a timeout. SwitchBaudRate has a further risk: it indexes returnValue at 0 through 9 and then reads 4 bytes per rate from offset 10. A reply shorter than 10 plus 4 times the count byte would throw out of the parsing before the close. A download that fails once then leaves the port open for whatever runs next, including the abort that a caller would normally send.

The direct fix is to put the body of each method in try and call InternalClose() from finally. I considered catching the exception, closing, and rethrowing. That needs more code, and a rethrow done carelessly loses the stack trace, while finally gives the same guarantee and leaves the exception untouched. I also considered moving the open/request/close pattern into one shared helper. The out parameters and the different Kmp signatures would make that helper awkward, so a few repeated lines in each method are the lesser cost. Success paths are unchanged: the same calls run in the same order, and the close still happens after HandleStatus.

Open() goes inside the try, so if Open itself throws, InternalClose() still runs. I still need to check that InternalClose copes with a connection that never opened or opened only partway. If it would throw, that exception would replace the real one. The out parameters need no extra handling: the compiler only requires them to be assigned on normal return, and every method either assigns them through the Kmp call or, in SwitchBaudRate, sets them to defaults before the try.

SwitchBaudRate needs the most care. After the close, it checks info == 0 and waits for switchTime so that the next Open uses the new speed. That code stays after the finally block. If the switch fails, the exception propagates once the port is closed, and the wait is skipped, which is correct because no new rate was agreed. If the meter Acks but parsing throws, the port still closes. The wait is then skipped too, and that seems right given the reply could not be read. The out values may be left half-filled in that case, but the caller gets the exception instead of using them. I should also look over the other overloads in the file, such as the error-returning ones, for the same missing close, and leave them alone if they already close on every path.

Tests should use a fake transport or Kmp layer that counts opens and closes. For each method, a successful call, a non-Ack status, and an exception thrown by the request itself should each leave exactly one close after one open. For SwitchBaudRate, a short Ack reply should also end with the port closed and the exception surfaced. An Ack with a zero info byte should still wait only after the close.